There is no test for ranking up a master's equipment. A player who owns the mate, the mate's blade, its rank-up stone and enough gold should be able to open the masters' panel and then the equipment. Selecting the blade at its top level should offer Rank Up. The rank-up should cost the stone and 100 gold and turn the blade into the rank-2 blade. The result screen, the blade's info and the equipment grid should then show the new blade. This flow can break silently today. It needs to be covered end to end, on both the client and the virtual server.

The test class for the skill tree and masters already walks the masters' panel. It opens the Master button, waits for the troop view, opens Equipment and checks the mate's blade in the weapon slot, including a "0/50" slot count. It never goes past viewing equipment into ranking it up. The constants at the top cover gold, crystal, the mate, the blade, the mate stone and the red runes. They have nothing for the blade's rank-2 form or for the stone that ranks it. I add MateBladeRank2 (3112) and MateRankStone (4102) next to them. I still need to confirm those ids match the item data, which probably names them "Mate's blade of rank 2" and "Mate's rank-up stone".

I drive the whole flow through the UI rather than calling the virtual server's rank-up directly. The regressions I care about sit in the wiring between the panels. Those are the blade's info opening from the grid, the RankUp button in WeaponInfo/Right, the UI_Hero_Item_UpGrade_EventHandler page and the UI_Hero_RankUp_Result_EventHandler screen. A direct server call would skip all of them.

The fixture is shared through IClassFixture<LobbyFixture>, so inventory carries over between tests. I therefore read the gold, blade, stone and rank-2 blade counts after giving the items and assert deltas rather than absolute numbers. For the same reason I give one blade, one stone and 100 gold up front, so the test does not depend on what earlier tests left behind. The blade has only one level, so it is already at its top level. That is the condition under which the info should offer Rank Up instead of a level-up, and the test relies on it.

On the rank-up page the cost should read "x100". RankUpOn should stay inactive until the material is chosen. The materials grid under Materials/Simple/Grid should hold exactly one item, the rank-up stone. Clicking it should then make RankUpOn active. Using Single() there also catches a wrong or duplicated material list.

After RankUpOn, the result screen should become active. Its Before should show "Mate's blade" and its After "Mate's blade of rank 2". The counts should move by exactly one rank-2 blade gained, one blade lost, one stone lost and 100 gold lost. I also check Item_Instance.GetItemCount on the virtual server's database, so the client count cannot drift from the server's. Clicking OK should close both the result and the rank-up page. I test that with Unity's null comparison on the destroyed handlers, waited on with RunUntil, since the close may take frames.

Last, the change has to carry back into the equipment screen. The same info transform I held before should now name the rank-2 blade, and the grid should list it. Reusing the earlier reference shows the info panel updates in place rather than being rebuilt. The test ends with BackToLobby, like its neighbours, so later tests start from the lobby.